The account tests cannot yet check the login and logout flows end to end. From a test there is no way to see which session is saved in the account services' local file. There is no way to tell whether a screen is really visible when it is hidden by a switched-off canvas rather than deactivated. And a test cannot press the Ok, Cancel, Close or Overlay button on the dialog that is showing. Tests need all three to confirm that logging in saves a session, that logging out or cancelling clears it and returns to the user types, and that failures show their reason.

Today the test helper's Tap takes a scene path. It finds the object with GameObject.Find, asserts that it exists, sends a pointer click and runs frames. Dialog() takes the last child under ProjectContext/Dialogs/Choice and reads its Title and Message texts. That covers reading a dialog but not answering it. A dialog instance has no stable path I can pass to GameObject.Find, so I am splitting Tap into the path version and a version that takes the GameObject directly. A dialog-tapping helper can then find the named button on the last dialog and click it through the same code. I am also pulling the "last dialog" lookup into one private method, so that reading and tapping always act on the same dialog.

For visibility, GameObject.Find only answers "is it active". The user-type screens are probably hidden by disabling their Canvas, so an active object can still be off screen. The visibility helper walks up from the target through its parents. It returns false as soon as any Canvas on the way is disabled, and true only if the target was found at all.

For the saved session, I read the local data file and look in "entries" for the item keyed "LoginAccess.Save". Its value is itself a JSON string, which I parse to get "token". A missing entry gives null, so tests can assert that logging out or cancelling cleared it. The file has to exist, because reading a missing file throws. The login tests should pin down three things. After login, a token is saved and still active. After WrongUser on the welcome-back screen, the Student user-type button shows and no token is saved. After a cancel, a rejected account or a dead backend, each dialog Ok returns to the right user-type screen with nothing saved. The logout path itself also needs fixing. It returns early whenever the login scene is already active, even when no profile quit ran, so that check belongs inside the branch that quits the playing session.